Several game scripts compare and set values with bare numbers where named equivalents already exist. Goat animation calls use 0 and 8, obstacle hit checks cast the status enum to int and test against 0, and zero vectors and the radians-to-degrees factor are written out by hand. Readers have to guess what each number means, and nothing ties the code to the real enum values. Replace these literals with their named forms without changing any game behaviour.

In this file, `PlayGoatAnimation` gets the literal 0 when the goat resets and 8 when the wolf form starts running or when the delayed coroutine finds the player still `running`. The camera's local rotation is reset with `new Vector3(0f, 0f, 0f)`. The same habits show up elsewhere. `AnimalHandler` and `FootballHandler` cast `_eObstacleStatus` to int and compare it with 0. `InputManager` multiplies turn input by 57.29578f. `OffSetManager` builds `new Vector2(0, 0)`. None of this is wrong today, but the numbers hide their meaning. If anyone reorders `eGoatAnimation` or `eObstacleStatus`, these calls would quietly start pointing at the wrong values.

Since `PlayGoatAnimation` takes an int, I'll pass `(int)eGoatAnimation.IDLE` and `(int)eGoatAnimation.RUNNING` rather than change its signature. That would widen the change to every caller and to whatever sits inside the method. Before I commit to that, I still need to confirm that IDLE is 0 and RUNNING is 8, and that `nothitted` is the zero member of `eObstacleStatus`. Otherwise this stops being a pure rename. `Vector3.zero`, `Vector2.zero` and `Mathf.Rad2Deg` match the old values, so the comments that name the constant or the "status 0" wording should be updated too. A test should check that a reset plays the idle clip, that running replays the running clip after the wait, that an obstacle scores only once per hit, and that turning speed is unchanged.